When a sales waybill is turned into an invoice and a file is attached to that invoice before it is saved, the file is stored but does not appear in the invoice form's document list. The user cannot see that the attachment worked, and may attach the file again. The attachment list should show files uploaded from this form while an invoice is being made from a waybill, the same way it does for a brand-new document. The same should hold for invoices made from orders and quotes. A regression test should cover the waybill case.

The list of attached documents in the document form is filled from `BelgeDokuman` filtered by `BelgeId == gelenid`. Only when `gelenid <= 0` does it narrow further by `SessionCode == aktifSession`. The reasoning there is that a new document has no id yet, so its uploads carry `BelgeId` 0. When the form opens to invoice a waybill, `gelenid` is probably positive, most likely the source waybill's id. The invoice itself still has no id, though, so the attachment is saved with `BelgeId` 0. The query then looks for the wrong id and the new file never shows.

The fix belongs in the listing. I work out an effective id and use it for both the filter and the `<= 0` check. It is `gelenid` only when `gelenid > 0` and none of `gelenirsaliyeFaturalama`, `gelenSiparisFaturalama` or `gelenTeklifFaturalama` is set. Otherwise it is 0. This puts the waybill, order and quote invoicing paths on the same route as a new document: `BelgeId` 0 narrowed by session code. I could instead give the attachment the source document's id when it is uploaded. That would tie the file to the waybill rather than the invoice, and the file would probably show up on the waybill later. Keeping the upload side as it is and fixing only the read keeps the session-code mechanism as the one way to find unsaved attachments. Editing an existing document with a positive id and no invoicing flag behaves as before.

The test drives the real flow. It sets up the data, enters waybill `IR0001`, lists it, focuses row 0, and calls `faturalaştırToolStripMenuItem_Click`. It then takes the single open `FormBelgeYeni`. Attaching goes through the real file dialog. I write a small temp `.pdf` file with a random name, then hook the Mono `CommonDialog+DialogForm` through `Acilinca` to type the path into `fileNameComboBox` and call `OnClickOpenSaveButton`. Mono's dialog opens in the folder it last showed, which is the desktop by default, and a bare machine may not have one. So the test creates that directory first. The temp file is deleted in a `finally` so a failing assert does not leave files behind.

The test pins down two things. First, exactly one `BelgeDokuman` row exists and its `DosyaAdi` is the file's name, which proves the upload happened. Second, `ımageListBoxControlBelgeler` holds exactly one item, with description " (name )". That second check is the one that fails with the current filter. The order and quote paths share the same condition, and a test for them could come later.